Every QuartzVS test class currently keeps its own copy of the same helpers: the data folder, loading a crystal file through the control panel, calling a private form handler by name, and exporting a GIF. The copies already differ in small ways. Each of these should be written once and used by all the test classes, so a fix or change lands everywhere.

In D0GrSokukakuTests, the class works out its own DataDir from the assembly location. It shows Contorol if KAN1 is Nothing, and closes D0Gr when FORM5_VISIBLE is 1. It then sets OPEN_FDN, treating a rooted path as is, and asserts that SUB_LOAD_DATA(0) returns 0. The class also has a private reflection Handler that searches only NonPublic instance methods. GraphicTests and ContorolTests carry near-copies of all this, and ContorolTests' Handler also searches Public methods. I am moving the shared pieces into a Common module: DataDir, Load returning the SUB_LOAD_DATA code, Handler with NonPublic, Public and Instance binding, and Gif.

Common.Load returns the code rather than asserting on it, because ContorolTests needs to see the 1 for error.txt. So here Load keeps the D0Gr close that only this class needs, then asserts that Common.Load(file) returns 0. Common.Load keeps the rooted-path check, so passing a full path still works. The local Handler goes away, and existing calls should resolve to Common.Handler, since a Friend module's members are in scope unqualified. The wider binding flags are harmless for private handlers. With the DataDir and Handler copies gone, the System.Reflection import is unused. System.IO probably still has uses in this file, so that needs a look before it goes. The existing tests should pass unchanged, which shows the shared helpers behave like the copies they replace.